Loading the "HomeGacha" or "HomeShop" scene over the home screen produces nothing usable today. No builder is registered for either name, so the contexts, views and named canvases that the gacha and shop code look up are never created. Opening the gacha or the shop from home therefore fails or shows an empty scene. Both scenes should come up with the objects and canvases that code expects, with the right initial visibility. The shop's item buttons must also know which goods (star, gold, vitality) each one sells, so that the shop flow works end to end.

The scene setup class registers one builder per scene name with SceneManager.RegisterBuilder: "_Starter", "Title", "PlayManage", "GameResult", "HomeManage" and others. Each builder constructs its hierarchy in code using the Child helper, which attaches view components such as GarageSaleView. "HomeGacha" and "HomeShop" are not registered. When home loads either one on top of itself, nothing builds the context root, the views, or the canvases that RootBaseModel looks up. That is the gap I need to close.

For the gacha, I need a root named GachaContextRoot that carries the GachaRoot component, with a View child holding GachaView, BuyPopUpView and GachaResultView. RootBaseModel.GachaCommonCanvas probably finds its canvases by name, so the names have to match exactly. One of them is spelled "GachaAnimationCavas", which is unusual, but the lookup has to get the name it searches for, so I keep that spelling. The three select canvases (normal, premium, event) start visible, and each gets a "WebView" child with a RectTransform to act as the rule page's rect. The purchase popup, the two result canvases, the draw animation and the message canvas start inactive, as they would in an authored scene.

The shop follows the same pattern. ShopContextRoot carries ShopRoot. ShopCanvas is active, and the age verification, purchase confirm, buy result, funds pact, gem lack and error canvases are inactive. The View child holds ShopView next to its popup views. Every one of these canvases needs a Canvas and a GraphicRaycaster, and every builder would repeat that, so I'll add a small local helper that creates the child, adds both components and sets the active state. It takes the active state as a parameter. I also need to check that the file already imports UnityEngine.UI for GraphicRaycaster.

The awkward part is the item buttons. The shop instantiates the prefabs Prefabs/Shop/StarBuyButton, GoldBuyButton and VitalityBuyButton, and each one's ShopButtonHandle relies on a goodsType that would normally be set in the Inspector. That field is private, and I don't want to widen its visibility only to serve setup. So I'll load each prefab through Resources.Load and set "goodsType" by reflection: Star for the star button, Medal for the gold button, Vitality for the vitality button. This writes to the loaded prefab asset itself, so every later instantiation inherits the value. That is what I want, and running it again only sets the same value. If a prefab is missing, or the field has been renamed, the GetComponent or SetValue call fails loudly. I'd rather have that than a button that silently sells the wrong goods. This adds the System.Reflection import at the top.

I'll keep the registrations next to "Title" in the registration block and leave the existing builders alone. Whether the gacha and shop contexts need anything more wired in, such as serialized references on GachaRoot or ShopRoot, still needs a look in those classes.

A test should load each scene through SceneManager and assert several things. The roots exist with their root components. Every named canvas exists, and the active canvases are exactly the ones listed (the three selects for the gacha, ShopCanvas for the shop). Each select canvas has a WebView with a RectTransform. The View children carry the expected view components. After building the shop, the three prefabs' ShopButtonHandle goodsType values should read Star, Medal and Vitality respectively.